On the row-program page, only some row labels can be dragged to copy their program to another row: 1, 2, 3, 4, 8 and 9. Dragging from labels 5, 6, 7 or 10 to 14 does nothing. The source does not turn yellow, the cursor does not change and no program is copied. Users expect every row to work the same way, and today they have to reprogram those rows by hand. All fourteen row labels should support the full drag gesture: yellow source, Cross cursor over another row label, copy on release, and the source back to LightGray afterwards.

The drag-to-copy behaviour is split across three handlers. Label_MouseDown sets Pressed, stores the sender in LabelSource and paints it yellow. Label_M_Down runs on mouse move and exits at once unless Pressed is set. It uses the label's Left and Top to convert e into TP3 coordinates and shows Cross over another row label, No elsewhere. Label_MouseUp clears Pressed and restores the default cursor. If the pointer is over a different row label, it copies the source program there, and in every case it returns the source to LightGray. Each handler's Handles clause names only LabelCP1 to LabelCP4, LabelCP8 and LabelCP9.

That list is the whole problem. The other labels on the page, LabelCP5 to LabelCP7 and LabelCP10 to LabelCP14, never reach any of the three handlers. Pressing on them does not start a drag, so nothing can be copied from those rows. The handler bodies work only through sender and LabelSource, so they should serve the extra labels without any change to their logic.

One option is to attach the handlers in a loop at form load with AddHandler over the row labels. That would stop the list from going stale again, but this code wires events declaratively everywhere else. I'll keep the same style and add the missing labels to all three Handles clauses, MouseDown, MouseMove and MouseUp alike. If a label were added to only one of them, a drag could start on it and never end. This relies on each LabelCPn being a WithEvents field, which the designer normally provides. If one isn't, the build will fail loudly, which is acceptable.

The other half of the gesture is the drop target. I haven't confirmed how the move and release code decides that the pointer is over "another row label". If it checks a fixed set of labels or a coordinate range covering only the old six, the new labels will start drags but won't show Cross or accept a drop. I need to read that part and extend it if it is limited. Dropping a label onto itself must still count as no copy.

A test should drag from each of the fourteen labels onto a different one and confirm that the program is copied. It should include old-to-new and new-to-old pairs, for example 1 to 14 and 12 to 3. During each drag, the source should be yellow, the cursor should be Cross over a row label and No elsewhere. After release, the source should be LightGray in every case, including a release over empty space or over the source itself.